Some callers of the DES helpers need the ciphertext as a hexadecimal string, not Base64. Today they encrypt with the existing DES routine that takes a key and an IV, then convert the Base64 output to hex themselves. Going back the other way is just as awkward. I want the library itself to offer DES encrypt and decrypt with a key and an IV that read and write hex. It should come in a UTF-8 flavour and in an ASCII/default-encoding flavour, and it should be usable from COM like the other classes. Bad keys or malformed hex input should give back "err", the same as the other helpers.

The test class builds one table of round-trip cases across the crypto helpers. Des.des_encode and des_decode take a key and a second key used as the IV, and their ciphertext is Base64. A separate test checks that the helpers return "err" when given bad input. Nothing in the set produces hex from DES with an IV, even though RSACode already has byteToHexStr and strToToHexByte for moving between bytes and hex.

I'm putting this in a new COM-visible class, DesHex, under its own Guid, rather than adding methods to Des. Des uses an AutoDual class interface. Adding members to it would change the layout that existing COM clients were built against, and a separate class avoids that. Inside the class, one private Transform helper builds a DESCryptoServiceProvider from the key and IV and runs the encryptor or decryptor. The four public methods only differ in how they encode text and keys and whether they go to or from hex. For hex I reuse the RSACode helpers instead of writing a third copy. The class implements an iDesHex interface, and that declaration still needs to be written next to the others.

For edge cases, a key that isn't 8 bytes makes the provider throw, and the catch turns that into "err". For input that isn't hex, "err" depends on strToToHexByte throwing on something like "not hex". That is probably what it does, but I want to confirm it. A wrong IV is different: in CBC mode it only garbles the first block, so decoding succeeds and returns wrong text rather than "err".

The tests add both encode/decode pairs to the round-trip table. They add the short-key and non-hex cases to the error test. A dedicated test decodes the Base64 from Des.des_encode, converts it with byteToHexStr, and requires exact equality with hexdes_encode. That pins down that the new output is the same DES-with-IV ciphertext, only written in hex. The same test decodes the ASCII variant with an IV that differs in every character and asserts the result is not the original text. That shows the IV is really used, without claiming an error is raised.